Folio lines entered one after another through the folio input screen are saved with no record of which user entered them. They are also not attached to the group folio the collection belongs to. Callers need a way to pass the logged-in user so each saved line carries it. When the collection sits under a group folio, new lines should belong to that group and take its in-house setting.

Right now, in input mode, frmFolio copies ACCWork, DataIOMethod and Title from Col onto each new BFOFolio, saves it if IsSaveInput is set, and adds it to Col. Nothing sets the line's NguoiDung, Parent or InHouse, so a saved line has no user and no link to the group folio even when Col.ObjectParent holds one. The cause is simply that the form is never told the user, and it never reads ObjectParent.

I'll give the form a UserLogin property and have BFOColFolio.InputData pass it through a new optional parameter. Making the parameter optional and defaulting it to Nothing keeps existing callers compiling. The group folio screen needs the same parameter so both paths behave alike. I assign NguoiDung only when UserLogin is not Nothing, so I don't wipe whatever default BFOFolio gives it. Parent takes ObjectParent.ID and InHouse is copied only when ObjectParent exists. Both are set before Save, so the saved row holds them. A test should check that a saved line gets the passed user, the parent's ID and the parent's InHouse. It should also check that with no parent and no login, saving still works as it does today.